Email and SMS notifications for record changes (create, update and similar actions) never go out. Every service model asks the shared helper for the record's email address and SMS number, but afterwards the local values are still empty strings. The code then skips the email block, and the SMS step has no number either. Users with contact details on file get no notices. After the lookup, each caller should actually hold the resolved address and number, so the existing email and SMS gating works as intended.

Each caller sets `emailAddress` and `smsNumber` to "" and then runs `await Utils.GetEmailSmsAddress(table, entryId, emailAddress, smsNumber)`, discarding whatever the call produces. C# passes strings by value and they are immutable, so nothing the helper does inside can reach the caller's locals. The following `if (emailAddress != "")` is therefore always false, and the SMS check fails the same way. A `ref` or `out` parameter is the obvious fix, but an async method cannot declare either. So I'll have the helper return both values as a pair, and each caller deconstructs the awaited result straight into its two existing locals with `(emailAddress, smsNumber) = await ...`. A small tuple is lighter than a new result class. I'll keep the two current arguments, so every call site changes in only one way and the helper can treat them as defaults. The helper's signature and body need a look and must return the address and number in that order. Every caller across the service models, including the `MyCode.Utils` qualified ones and the `var` declared locals, has to switch to the same form, or it will keep discarding the values.

In this file one method only fetches the pair and does nothing more, and some branches hold an empty `if (...) ;`. I'm only making the values arrive here. A test should check three cases: a record with an address on file sends the email, one with only a number sends just the SMS, and one with neither sends nothing.